When `toDataArray` is called with `Endian.Big` and a length under 4, it returns the top bytes of the int, not the low-order bytes. For example, 0x01020304 with length 2 gives [0x01,0x02]. Big-endian output should hold the same low bytes as Little, most significant first, so it gives [0x03,0x04].

Today the big-endian branch computes each byte as `(value >> ((3 - i) * 8)) & 0xff`. That always counts down from bit 24, whatever the requested length. For length 4 this is correct. For shorter lengths it keeps the high bytes and drops the low ones, so a value encoded Little and Big at length 2 carries different data, not just reversed order. The doc comment even describes this as intended, so it has to be rewritten alongside the fix.

My fix bases the shift on the number of bytes actually written, `Math.Min(length, 4) - 1 - i`. That reuses the same cap the loop already applies, so Big becomes the exact reverse of Little. Length 4 is unchanged. Callers that depended on getting the top bytes may need a look.

Tests should cover:
- 0x01020304 at lengths 1, 2, 3 and 4 in both endians.
- Length 1 returns 0x04 for both.
- A negative value, checking the low bytes come through correctly.